Data transfer between databases has several faults. A generated CREATE TABLE for a SQL Server destination turns unbounded text columns into an invalid length such as nvarchar(2147483647) where nvarchar(MAX) is expected. On Oracle sources, working out the table dependency order never finishes when foreign keys form a cycle. Finalising a transfer hides every failure, including a failed commit, so a run can report success when nothing was saved. It can also leave the destination connection open, and a cancel can finalise twice. The transfer should produce valid DDL, cope with cyclic references, report finalisation errors, and always release the destination connection.

In getCreateSQL, a column that has a size other than empty, "255" or "0" is written as type(size). Text columns without a length limit report their size as 2147483647 or 1073741823, so the DDL ends up with nvarchar(2147483647), which SQL Server does not accept. I'll map exactly those two values to MAX inside the existing format call and leave every other size as it is. The existing test that expects nvarchar(2147483647) for the NOTES column has to expect nvarchar(MAX) instead. The Excel case, which returns an empty string, does not change.

OracleTableDependencies walks child tables depth first and appends a table to _TableMappedDependencyDeleteOrder only after all of its children are done. That post-order list cannot catch a cycle: a table that is still being processed is not in the list yet, so A → B → A keeps recursing until the stack runs out. I'll keep a set of the tables on the current recursion path. If adding the table to that set fails, the table is already on the path, so the cycle is closed and the call returns. The table is removed from the set after its children have been visited. The set tracks the path rather than every table visited, so a child shared by two parents is still reached through both. The existing Contains check still stops that shared child from being added to the order twice. A table that references itself now returns straight away at its own recursive call. That case is probably handled separately through _SelfReferencingMappedTables, but I'd like to confirm it.

In FinaliseDataTransfer, every error was swallowed with an empty catch. That includes a commit failure, which was caught only so the transaction could be rolled back. I'll add to TotalError and set a "Transaction could not be committed." message when no error has been recorded yet, so an earlier and more specific message is not overwritten. The outer catch will now take the exception, count it, copy its message, and set the status to Error. That status is set instead of the Successful status that is set near the end of the try block. The summary comment changes from "swallowed" to caught and counted.

The destination was only set to null at the end of the try block. If a step failed before that point, the reference stayed alive, and even on success the connection was never disposed. I'll move that cleanup into the finally block. There it disposes the SQL or Oracle connection when one exists and then clears the field, just before OnDataTransfer is raised. Disposing after commit or rollback should be harmless. An uncommitted transaction should roll back when its connection closes, though I'd check that for the Oracle provider.

The outer finally calls FinaliseDataTransfer on cancel, on the assumption that finalisation has not run yet. A cancel that arrives while finalisation is already running breaks that assumption and causes a second run against connections that have already been released. FinaliseDataTransfer sets _SourceDbConnection to null, so I'll also require the source to be non-null before calling it from the cancel path. I prefer that to adding a new flag, because the state is already there. The comment will be updated to describe the new condition.

Tests should check that both large sizes produce MAX while 50 stays 50. If an Oracle dependency table can be built from a DataTable fixture, a two-table cycle should finish and list each table exactly once. Finalisation failures are harder to test without a live connection. At a minimum I'd check that a cancel after finalisation does not finalise again.